When a new adventure-mode stage starts, the turn refresh is wrong. It runs the player-turn refresh, which arms the freshly spawned enemies and ticks them as though a turn had passed. The stage should open cleanly on the player's turn at round 1, with the enemies untouched.

In MaoXianMoShiController, the stage setup instantiates the new GuanQias, sets BoutNumber to 1, and then calls MainManagerController.Traverse() before announcing "回合1 我方回合". Traverse is the refresh meant for the player's turn. Run here, it arms and ticks the enemies that were just instantiated, so the stage begins with them already advanced a turn. What the stage really needs is the normal hand-over to the player that happens at the end of an enemy turn. So I set the manager's state to GameState.BluePlayer and call BoutOver(), which should route into that hand-over path. That needs `state` and the `GameState` enum made public in MainManagerController.

Resetting BoutNumber has to stay before BoutOver and the announcement so both show round 1. I still need to check whether BoutOver itself increments BoutNumber from the BluePlayer state. A test should start a stage and assert that the enemies are not armed or ticked, that it is the player's turn, and that the round reads 1.